The configurator list menu code is hard to read. The string that holds each item's ammo label is called `low` in all three item-drawing methods. That name says nothing about what it holds. Some methods also declare it as empty and then assign it straight away. The weapon-spawning code uses a prefixed local name and an extra cast that adds nothing. The touch handler copies the touch position into a temporary it does not need. Please tidy these spots so the intent reads clearly. Nothing visible should change: the labels, the spawned weapons and the touch handling must behave exactly as they do now.

The three drawing methods, `DrawItem`, `DrawItemSingleMission` and `DrawItemSurvivor`, each build a string called `low` and later pass it to `GUILayout.Label` on the right side of the subtitle row. In `DrawItem`, the label is either `item.Ammo` alone or "stored/capacity". Which one depends on whether `PlayerPrefs.GetInt(item.ID, 0)` returns zero. The single-mission version always shows `item.Ammo`. The survivor version shows `item.Ammo * 10`. The value is clearly an ammo display string, so `low` is just a misleading name. I'll rename it to `ammo` everywhere it appears, including the three `GUILayout.Label` calls. Nothing else in those methods changes.

In `DrawItemSingleMission` and `DrawItemSurvivor`, the variable is set to `String.Empty` and then overwritten on the next statement, so I'll declare and initialise it in one go. In the survivor version I'll drop the redundant parentheses around `item.Ammo * 10`. I'll keep the existing comment about the tenfold display, because that scaling is a real and non-obvious behaviour and must stay as it is. In `DrawItem`, both branches assign the variable, so the `String.Empty` initialiser is also redundant. I could turn it into a conditional expression, but the two branches sit alongside a comment that explains them. Keeping the if/else and only renaming is the least disruptive choice there.

In the weapon-spawn code, `lWeapon` uses a prefix style the rest of the file doesn't use, so it becomes `weapon`. The inner `(GameObject)` cast on the result of `Resources.Load` is unnecessary. The `Instantiate(Object)` overload accepts the loaded object as is, and the outer cast already gives a `GameObject`. The edge case to keep in mind: if the resource is missing, `Resources.Load` returns null. Today the inner cast of null succeeds and `Instantiate` fails on the null argument. Without the inner cast the same call fails the same way. So failure behaviour for a bad `ItemID` or a too-short ID from `Substring(2)` stays equivalent. I'm not trying to fix that here; it stays as it is. The parent, local position and local rotation assignments keep the same values.

In the touch handler, `touchPosition` is just a copy of `touch.position` used once in the `x < Screen.width * 0.4f` check. Reading `touch.position.x` directly is equivalent, because `Touch` is a struct already copied into the local `touch`. The comment about the 40% band stays with the check. The `switch` on `touch.phase` below is untouched.

Nothing outside this class should depend on these locals, since they are all method-scoped. No other files need changes. I'd still do a quick search for `low` to make sure no other local or field shares the name in a way that could confuse the rename.

Testing is mostly about confirming nothing changed. In `DrawItem`, with nothing stored, the label shows only the capacity, and with a stored value it shows "stored/capacity". The single-mission label shows the raw capacity. The survivor label shows ten times the capacity, for example 300 for an Ammo of 30. Selecting an item still instantiates the prefab named by the ID after its first two characters, parented under the group at zero local position and rotation. Touches left of 40% of the screen width are still handled, and touches to the right are ignored.